The upgrade detail panel no longer fits how gear and spell ownership is now described: an item is equipped by the cat, by the dog, or by no one. There is no "player" owner any more. After confirming an upgrade, unequipped gear and spells should rumble this panel's own player, and equipped ones should rumble their owner's controller. The panel's formula helper has also moved to a new namespace.

Today both UpgradeEquipmentConfirmationCallback and UpgradeSpellConfirmationCallback look up the owner through GetEquipmentOwner or GetSpellOwner. They call LightRumble(playerID) when the owner is Owner.Player and otherwise take the else branch, where, going by the comment, the owner picks the controller. Ownership is now an enum of None, Cat and Dog, and the add, upgrade and remove systems already test against Owner.None, so Owner.Player no longer exists. The case that means "nobody holds this, so use this panel's player" is now Owner.None. I'll switch both callbacks to compare against Owner.None and reword the comment to say that unowned items rumble this panel's player. I won't try to map Cat or Dog back onto this panel's playerID, because the else branch already handles an owner who holds the item.

The Formula alias has to point at CatQuest.Formula in place of Utils.Formula. Other uses of Owner.Player across the project still need a look. A test should confirm that an upgrade of an unowned item rumbles playerID, and that an item equipped by the cat or the dog takes the owner path, for both gear and spells.